Several test classes each patch the shared level scene on their own. Text tests add the talk and cutscene interface, checkpoint tests add death-menu buttons and cheat windows, and pause and inventory tests add their menus. This duplicates setup and drifts between suites. The shared level builder should deliver a complete level, so tests stop rebuilding the parts the game expects.

Right now Build in LevelTest calls TextTests.TalkLevel and then reads LevelEnemies.Instance. TalkLevel wraps Scene.BuildLevel and grafts on a lot of interface. It adds the background texture, the cutscene bars, skip, narration and MemoryReader, options and decisions with their MenuBack, and the left portrait pool. It also hides the talk panel and activates the scene. LevelTest only reaches through TextTests to get that fuller level, which couples one test class to another. Since Scene.BuildLevel is being made to supply these parts itself, along with the death menu, the cheats window and the pause and inventory contents, Build can call Scene.BuildLevel directly and use the LevelEnemies it returns. It still sets the Blood prefab as damageParticle on both players.

TalkLevel shrinks to BuildLevel plus the leftModel pool, and its Group, W and Bar helpers go. Any other callers of those helpers still need a check. A test should show that a LevelTest level still has the cutscene bars and TextManager widgets that the level code touches. Otherwise a missing piece would show up only as a null reference.